The list-result models in the NSX Policy bindings hash their Results by list reference, while Equals compares them by content. Two equal pages built from separate lists can therefore hash differently. That breaks dictionaries, hash sets and deduplication. Hashing should agree with equality across all these result types.

Today GetHashCode starts from base.GetHashCode(), where that exists mixes in Count, and then adds this.Results.GetHashCode(). For a List that is the reference hash. The new comments say Equals uses SequenceEqual on Results, so two objects can compare equal but hash differently, which breaks the Equals/GetHashCode contract. I fold each element into the running hash instead, using the same multiply-by-59 step. A null element adds 0, and the null check on Results itself stays as it is. That keeps the existing hashing style and needs no helper or extra dependency.

The same pattern recurs in many sibling model classes, and they all need the same edit and the same updated comment. There are probably more not yet touched, so I still need to check them all. Element hashes depend on each item type's own GetHashCode, so nested lists only work if those types get fixed too. A test should build two instances with equal but separately allocated Results lists, including a null element, and assert that Equals is true and the hash codes match. It should also check that order matters, since SequenceEqual is order-sensitive.